The document editors and several other windows carry a lot of dead weight: using directives for namespaces they never touch, private fields that nothing reads, and a public TipusDocument property nobody sets. This clutter hides which dependencies each editor really has. It should go, with no change in behaviour.

This editor class in TelleZo.Editors.Documents declares several fields: _asist, _mat, _gestorPressupost, _gestorAlbara, _gestorFactura, _arguments and _backgroundWorker. It also exposes a public TipusDocument property. I believe none of them are used here, because they look like leftovers from logic that now lives in another editor. That other editor builds its own Assistent against the quote's DataSet. Because of these stale members, the file keeps using directives for BLL.Administration, Expedients, Materials and Parameters. I am clearing the fields, the property and those directives together so the file states only what it really depends on. Fields have no outside callers. TipusDocument is public, so before dropping it I need to search the project, including XAML bindings, for any reader or setter.

The same sweep goes through the other editors and lists, where many BLL and Telerik usings are unused. One caller names Assistent by a fully qualified path. It probably should point at TelleZo.Assistent, so I am fixing that reference at the same time. Nothing here should change runtime behaviour. The check is that the solution still compiles cleanly and that the quote-line assistant still opens with its quote button hidden.